After the contact menu has been refreshed or rebuilt a few times, one click on the tray icon opens the menu several times. One click on the Run button can also start the report several times. Each click should do its action exactly once, no matter how often the menus have been refreshed, so that duplicate reports don't pile up.

The method that builds RegularMenuStrip and RunMenuStrip attaches an anonymous lambda to contactMenuIcon.MouseDown each time it runs. CreateRunMenu does the same for RunButton.Click. The icon and RunButton are long-lived objects that are shared across refreshes, and each lambda is a new delegate that can never be removed. So every refresh adds one more subscriber. After several refreshes, one mouse-down calls ItemHandler.ShowMenuStrip several times, and one click calls ItemHandler.RunReport several times.

I'll turn both lambdas into named static handlers and unsubscribe before subscribing each time. Removing a delegate that isn't attached does nothing, so the first build still ends up with exactly one handler. Another option is a "wired" flag, or moving the subscription to a one-time init path. I'd rather keep the wiring where it already lives, and detach-then-attach stays correct even if the call order changes. RunReport still receives the sender, so it behaves as before. A test should refresh and rebuild the menus several times, then raise MouseDown and Click once, and check that ShowMenuStrip and RunReport each run exactly once.